On the consent screen, a user who has given consent through a multi-choice item (for example SMS under direct marketing) cannot withdraw it by unticking every channel. The screen treats an empty selection as below the minimum, so the withdrawal cannot be saved. Unticking all channels should count as withdrawing that consent and save normally. The save button should follow validity as the user ticks and unticks. A response without consent groups should not break loading.

The validity check for a multi-select attribute sets `IsValid` to false when `numberOfSelectedItems` is below `MinSubItemsChecked` or above `MaxSubItemsChecked`, and the comment records that none checked ends as invalid. That is the cause: with a minimum of 1, clearing every channel is indistinguishable from a partial selection that is too small. I keep the maximum bound as it is and treat the lower bound as applying only when at least one item is selected, so zero means withdrawn. I update the comment so it no longer says that none checked is invalid.

Two more things probably stop the save even once the rule is right. The sub-item change handler calls `SelectAllParents` but never tells `SaveDataCommand` to re-evaluate, so the button can keep a stale enabled state. I raise `CanExecuteChanged` there. Also, attributes built for list values are added only to `gdprListValue.Attributes` and not to `_attributes`. That list is rebuilt on every load "so validation never sees attributes from an earlier response", so validation probably misses these nested children. I add each child to both. While I'm in the load path, I guard the loop against a null `ConsentGroups`, since the loop would otherwise fail on that response.

The UI test extends the existing scenario. It toggles "SMS" off, asserts that the box beside "Neposredno trženje" is no longer shown as selected, taps "shrani", and waits until the success alert has appeared twice. That pins down both the parent update and a withdrawal that is actually saved, not blocked by validation.